When the advanced-options view switches to a new view model, disposing the old view model still tears down the view's DataContext subscription and its current bindings. The view then stops responding while it shows the new model. Disposing a view model that is no longer current should leave the view untouched.

Right now, every time m_ViewModel is set to localOldVar, I register a disposable with that view model through ShouldDispose, and it calls this.OnDispose() without any condition. That ties the view's whole lifetime to each view model it has ever held, not just the current one. If the DataContext moves from model A to model B and A is disposed later, A's registration still fires OnDispose. That drops the DataContext subscription and the bindings that now belong to B. I could try removing A's registration when the view model changes, but ShouldDispose probably gives me no handle for that. So instead, inside the callback, I check whether m_ViewModel still refers to localOldVar and only call OnDispose if it does.

Edge cases: disposing the current model must still dispose the view as before. Setting the same instance twice registers twice, so OnDispose may run twice, and I still need to check that OnDispose tolerates a repeated call. A test should switch from A to B, dispose A, and confirm that B's bindings still update. It should then dispose B and confirm the view is torn down.